When a level is saved, the object list for the highest screen that has objects is left without its &HEF end marker. Screens above it also get no header entry pointing at a list. The game can then read past the data. Every screen up to the top of each level should end up with a valid, terminated list, even if that list is empty.

As it stands, the save routine walks each level's objects screen by screen. It writes bytes at intCalcScreen and tracks the list length in intScreenByteCount. It fills maintScreenHeaderAddressData and the two-byte header at gacintLevelScreenHeaderStartAddress, but only when it moves on to a new screen. Once the last object is written, nothing runs. The final list is never closed, and the header slots for the higher screens keep whatever they held before.

I'll finish the job right after the object loop, reusing the same pointer arithmetic rather than a separate pass. For each remaining screen up to the top, I write &HEF to close the current list. I set that screen's address to the previous address plus intScreenByteCount plus 1, store the low byte and then the (And &HFF00)/256 high byte, and reset the count to zero, so each empty list takes one byte. One more &HEF closes the topmost list. The top screen is 13 when intLevelIndex = 5 and 11 otherwise. The start screen comes from intScreenValue / 256 + 1, which is probably one past the last object's screen, but the rounding of that division is worth a check. If the last object already sits on the top screen, the loop does nothing and only the closing &HEF is written.

A test should save a level whose objects stop on a low screen. It should check that the upper header entries point to consecutive single &HEF bytes and that every list ends in &HEF.